When a table-state update hands the turn to me without a separate turn message, the client works out my betting options itself. Its maximum bet leaves out chips I've already put in this round, so the cap comes out too low and I can't raise to my real all-in total. The maximum should count my existing bet, matching the total-bet meaning of the other amounts.

In SynthesizeTurnFromTableState, validActions is built from playerChips and toCall, and then maxRaiseTotalBet is set to playerChips alone. The doc comment even says the maximum is only my remaining chips. But the message's bets are total bets for the round: the call amount is the gap to currentBet, and the minimum is a total. Chips already committed (myCurrentBet) are part of that total, so a player with 100 behind and 10 in front can actually reach 110. The low cap blocks a full shove whenever I already have chips in. The fix is to make the maximum playerChips + myCurrentBet and drop the outdated sentence from the summary. I'm leaving the action list alone: the all_in check already depends only on remaining chips.

The test should go through the client. Join at seat 1 with 100 chips and 10 in. Then send a TableStateMessage with no YourTurnMessage that puts the action on seat 1, with table currentBet 40 and lastRaiseAmount 20. The synthesized turn should offer call 30, minimum 60 and maximum 110, so the committed 10 counts toward both the call and the cap.